Repeated HTTP requests made through the NoLib.Net helpers eventually stall or time out, because each call leaves its response object open and the underlying connection is never handed back. Every request should release its response once the body has been read, so repeated calls keep working.

Both the wrapper's GetResponse method and the method that writes post.Data before reading the reply call GetResponse() on the request, chain straight into GetResponseStream(), wrap that in a StreamReader and return ReadToEnd(). Nothing ever disposes the WebResponse. With HttpWebRequest, an undisposed response probably keeps its connection checked out of the per-host pool until the finalizer runs. After a few calls in a row, new requests then wait on the pool and eventually time out.

I'll put the WebResponse itself in a using block and read the body inside it. Disposing the response closes its stream, so I don't need separate usings for the stream or the reader, though those would do no harm. Returning from inside the using still disposes the response. Disposal also happens when ReadToEnd throws. I'll leave the request-stream write in the post path as it is, since it already calls Close. A test should make more sequential requests to the same host than the default connection limit allows and check that every one completes.